The sample program that seeds two platform users with branch roles uses a fixed-size array filled by index, and picks each user's name with a ternary on the loop counter. Adding or renaming a seeded user means editing the array length, the index logic and the name choice in step. It should be one list of names, with the ids collected as each user is inserted.

Right now the user-seeding step allocates `new Guid[2]`, loops `i` from 0 to `userIds.Length`, gets the name with `i == 0 ? "North" : "South"`, and stores `user.Id` into `userIds[i]`. The array size and the ternary are two separate statements of the same fact, which is how many users there are and what they are called. If someone adds a third user they have to change both, and if they miss the ternary a third user is silently named "South" again.

I'll loop with `foreach` over the name array instead and append each inserted id to a `List<Guid>`, which needs `System.Collections.Generic` imported. The later `foreach (var id in userIds)` loop only enumerates, so a list works there unchanged. I considered keeping the array and sizing it from the names array, but a list fits better because the ids arrive one per insert. Each insert still runs in its own scope with `autoSave: true`, so the read-back should be unaffected. A run should still print both users, each with one active and one inactive role.